The locker configuration screen no longer compiles. The step that launches the latch assigner after module setup still calls it the old way, and the file carries unused using directives. The configuration flow should build and open the latch assigner exactly as before.

When the user finishes module setup, the code calls GetCompartmentDisplaysFromLockerVM and launches a new FxLatchAssignerVM with mDeviceInfo, those compartment displays and mLockerHubHardware. The FxLatchAssignerVM constructor now probably takes two more parameters. By analogy with ToolLoadProcessVM, which passes null and true to its base, these are likely an optional callback and a boolean mode flag, so the current three-argument call fails to compile. I'll pass null for the callback, because this flow launches the next screen and does not wait for a result. I'll pass false for the flag, on the assumption that this keeps the standalone behaviour this screen has always had. I still need to check the constructor to confirm what false means, rather than copying true from the tool-load path. I'm not adding a convenience overload, because other callers are already passing the arguments explicitly.

The Database.DataAccessLayers and GuiShared.DisplayClasses usings look unused here. They may point at namespaces that are changing across the project, so I'm dropping them to keep the build clean. A test should pin down that finishing configuration still opens the latch assigner with the same compartment displays and hardware.